The login tests do not cover the password policy. When an administrator's stored password is shorter than the minimum length the server's policy requires, the login window asks for a new password before letting the user in, and nothing checks that path. I want a test that sets a length policy, signs in with the short password, gives a new one, and confirms both that the main menu opens and that the new password is the one saved for the user.

The scripted observer can already drive the login window. Its login step puts the user name in TextBox1, the password in TextBox2 and "127.0.0.1" in SComboBox1, then raises OnKeyDown with Enter on TextBox2. It has no step for the follow-up dialog that asks for a new password, so a policy-driven login has nothing to answer it. Reusing the login step is wrong here: in that dialog both text boxes hold the new password, and the server combo should be left alone. So I am adding a separate "change" step. It writes the new password into both TextBox1 and TextBox2 and presses Enter. It acts only when login.LoginEnabled is true and SComboBox1 is not visible, which is probably how the window shows it is in change mode. Otherwise it returns False, which probably makes the observer wait and try again rather than type into the wrong form.

For the test, I load server.xml, find the SYSTEM2 row whose variable is USERPOLICYPARAM1, set its value to "12", save the file, and serve PROFESSIONAL. The script logs in as admin with "observer", changes the password to "observer2202", reaches the menu and exits. The test should assert that the menu window matches GROWN and that the admin row in standin.administratordataset.USERS holds ProtectStringOneWay of the new password. Because the test rewrites server.xml, I still need to check that the fixture restores it so other tests see the default policy.